The simulated production run reports its steps with phase names that no longer match the phase set that the rest of the supervisor now shares. As a result, the dashboard cannot reliably recognise the simulated run as active production. The simulator should report its movement, power-up and final reporting steps using the same phases as the real workflow.

The simulator walks a fixed table of steps: checking, scanning, vision, then Handling, Booting, Testing and Finalizing, with progress values up to 100. Its helper that decides whether a phase counts as an active run lists the same members. The shared ProductionPhase vocabulary is being unified elsewhere. The external orchestrator now starts in Idle, and the dashboard folds Scanning, Checking, Vision, Powering, Testing and Reporting into Running, with Alarm, Paused and Stopped kept as their own states and every other phase falling to Idle. Handling, Booting and Finalizing probably have no counterpart there any more, so the simulator's phases would either fail to compile or show up as idle.

I am mapping each step onto its closest shared member: Handling becomes Moving, Booting becomes Powering, and Finalizing becomes Reporting. I am leaving the step texts and percentages as they are. The active-phase helper has to change in lockstep with the table, otherwise a step could publish a phase that the helper treats as inactive. I still need to check whether the dashboard's Running list includes Moving. If it does not, the arm-move step would probably display as Idle. A test should run the simulated sequence and assert that every published phase is reported as active, and that the dashboard shows Running throughout.